The window-positioning code calls MonitorFromRect with a nearest-monitor flag spelled in its own Pascal-case style, while the rest of the interop layer follows the Win32 header names. The constant should be referred to by its documented Win32 name, so readers can match it against the API documentation and the naming stays consistent. Behaviour must not change.

In both places where a window rectangle is built from its left/top plus width/height, the code asks WinAPI.MonitorFromRect for the monitor nearest that rectangle. It then hands that monitor to RectToMonitor with posUnchanged for both axes. The comment relies on the nearest-monitor fallback so that a rectangle lying outside every monitor is still pulled onto one. The flag is currently read as WinAPI.MonitorDefaultToNearest. I want these call sites to use MONITOR_DEFAULTTONEAREST, the name Windows documents. The flag's value and meaning stay exactly as they are, so the monitor chosen and the resulting position do not change.

The rename has to be made in the WinAPI declarations as well. Any other users of the old member probably need updating too, and I will search the project for them rather than leave a forwarding alias under the old name. I should also check that the value stays MONITOR_DEFAULTTONEAREST's documented value. A test could place a rectangle entirely off-screen and confirm it is still moved onto a monitor, as before.